The employee and department forms accept an empty name or ID number. Nothing tells the user what is missing until the save fails or bad data is stored. Each required field should show an "xx不能为空" message inline. Required fields are employee name and ID number for employees, and department name for departments.

EmployeeDetailVM and DeptDetailVM derive only from NotifyPropertyChanged, so they expose no validation. Any form binding with ValidatesOnDataErrors probably gets nothing back from them. The same gap exists in the phone-book group, group SMS and broadcast view models. Writing an IDataErrorInfo indexer in every class would copy the same "is this required property blank" check many times. So I give each class a shared abstract base, RequiredFieldsVM, that already derives from NotifyPropertyChanged. Each VM passes its property names and matching display names to the base constructor: EmployeeName and EmployeeCode as 员工姓名 and 身份证号, and DeptName as 部门名称.

The indexer returns null for any property not in the list, so other bindings are untouched. It reads the value by reflection and casts it to string. That means every listed property must be a string with exactly that name, and a typo would silently skip the check. Whitespace-only input counts as empty. The XAML bindings probably still need ValidatesOnDataErrors turned on. A test should check that a blank or whitespace EmployeeName gives "员工姓名不能为空" and that a filled value gives null.